In the pause menu code, the joystick-mode toggle method takes its two GameObjects through a parameter called `array`. That name says nothing about what the argument is: always a two-element pair of tilt and fixed UI panels. Please give the parameter a name that reflects this, so the method is easier to read. Its behaviour must not change at all.

Toggle receives the array and checks `array[0]` for the tilt case and `array[1]` for the fixed case. It then sets the CanvasGroup alpha of the elements at `(int)JoystickState.TILT` and `(int)JoystickState.FIXED` and switches on checkType. The summary comment already describes the argument as indices 0 and 1. That makes it a pair, so I am renaming the parameter to `pair`. This is a pure rename. The conditions, the alpha assignments, checkState and the checkType switches stay exactly as they are.

I could also change the literal 0 and 1 in the checks to the JoystickState casts used further down. That would only match if TILT is 0 and FIXED is 1, and the summary comment implies that mapping, but it is a separate change, so I leave the literals alone. A private parameter's name is visible only to callers in this class, through named arguments, and I can't name it in Unity inspector bindings, so only call sites here that pass it as a named argument would need to change. I do need to replace every `array` use inside the method, including any in the switch bodies I'm not touching, so it compiles. No new test is needed. If a test exists, it should still confirm that the same alphas and modes result for both branches and for the combination that does nothing.